Every time the fail panel is shown again, its restart and skip-level buttons fire their handlers once more per earlier showing. Stale delayed timers can also re-show the restart button. Each showing should respond to one click exactly once, the same way the other panels should.

In OnEnable, FailPanel subscribes to restartButton clicks, to a two-second Observable.Timer that reactivates the restart button, and to skipLevelButton clicks. Each subscription is tied only to the object's lifetime through AddTo(this). The panel is disabled and re-enabled rather than destroyed, so every enable piles another subscription on top of the old ones. One restart click can then show several interstitials, and skip tracks SkipLevelRV several times. A timer started during an earlier showing can also still fire after the panel has been hidden.

I'll end each stream with TakeUntilDisable(this) and keep AddTo for the destroy case. That matches the pattern CoinReward already uses for its update streams. Moving the subscriptions into Awake or Start would also stop the duplicates, but it wouldn't cancel a pending timer on disable, and the restart button's delayed reveal is meant to restart on every showing. The same fix is needed in the other panels that subscribe in OnEnable. A test should enable, disable and re-enable the panel, click once, and assert a single handler call. It should also check that disabling before two seconds never activates restartButton.